In the DOF and notifications history screens, one download failing spoils every later one. Each screen keeps a single verification process for all its downloads. Once a download fails, for example because nothing usable was passed in, later downloads on that screen keep reporting the old error, even when they run cleanly. The user is told something went wrong when it didn't, and has to close and reopen the screen to get a true answer. Each download should report only its own result: an error naming the step when it fails, and "Proceso finalizado correctamente" when it succeeds.

CLS_VerificationDOFBL and CLS_VerificationNotificationsBL both expose DownLoadURLs, which takes a GridCheckBoxRowSelector and a target folder. They report progress through OnCallback using CLS_BackgroundResponseInfo, where StepCustom is "SHOWERROR" or "SHOWMSSG". A failure reports a message that starts with "DownLoadURLs:". The forms keep one process instance and call DownLoadURLs on it again and again. The likely cause is that the process stores the error state of a run in a field that is never cleared when the next run starts. The end of a clean run then still sees the old error and reports SHOWERROR instead of the success message. I still need to confirm exactly which field carries it over in each class.

I could create a fresh process for each download in the two forms. That would hide the problem rather than fix it, though. The classes are meant to be reused, and any other caller would hit the same stale state. I'd rather have each call to DownLoadURLs start from a clean result in both business classes. The success path must then decide between error and success based only on what happened in that call.

There are two edge cases to keep separate. A null selector must still fail and report an error that names the step. A selector on an empty GridView means nothing is selected, and that should count as a successful run with nothing to download, not as an error. Whatever clears the state has to run before any early return, or a failed first call could leak into the second one.

The test covers both types through reflection. It sets GLOBAL.CONFIG with an empty SystemConnectionString and builds the process with FORM = true. It records every OnCallback event. It first calls DownLoadURLs with null and expects exactly one SHOWERROR starting with "DownLoadURLs:". It then clears the recorded events and calls again with an empty grid. The second call must raise no SHOWERROR and exactly one SHOWMSSG reading "Proceso finalizado correctamente". The test file needs the DevExpress grid, BackgroundTask and WinForms.Common namespaces added to its usings.